The "transfer from other bank" option in Add Money loads the wrong accounts. It currently fetches external and no-fee ATM accounts. The next screen shows the customer's own checking and savings account numbers for them to use at another bank, so it needs those accounts instead.

Today TransferFromOtherBankCommand builds a filter of AccountType.External and AccountType.NoFeeATM. It then calls _accountService.GetAccounts with that filter and the flags true, false, false, true. The comment says this deliberately mirrors the unverified path in TransferInCommand. That purpose is wrong here, because the screen after this one displays the bank's own account numbers so the user can push money in from elsewhere. External and ATM entries are useless to that screen. The fix is to request AccountType.Checking and AccountType.Savings, matching what SavingsCongratulationsViewModel passes to the same destination.

I keep the flags and the fetch call unchanged. Only the filter's purpose differs, and I'm not sure what each flag means, so changing them would be a guess. I'll still check that SavingsCongratulationsViewModel uses the same flags. The completion logging and the navigation after the fetch stay as they are. The old comment about sharing TransferInCommand's set goes, because that coupling no longer holds. A test should assert that GetAccounts receives exactly Checking and Savings.